The data-layer method `GetUserToursDayX` has an opaque name that does not say it filters a user's stops by day and tour. The codebase also has misspelled or misleading local names. These make the code harder to read and maintain. The method should get a descriptive name. Pages, data code and the test must all use that name, and behaviour must not change.

`GetUserToursDayX(UserID, LangCode, DayID, TourID)` returns the stops for one user, language, day and tour. The trailing "X" hides the tour filter, and it sits beside `GetUserToursDay` and `GetUserToursByTourID`, which makes it easy to confuse with them. I'm renaming it `GetUserToursDayByTourID` so the name follows the existing convention. I'm doing a plain rename rather than adding an alias, since the callers are our own pages and the test. I also need a search for any other callers. While in those files, I'm fixing names like `toolbaritemCameraapge`, `EsiamtedTime`, and the hour/minute variables whose names are swapped. `PointEsitmatedTimeHour` actually holds total minutes. Other cleanups are the misleading `news`/`CurrentOrg` locals and the `IDs` parameter of `GetArticlesByID`. None of this should change behaviour.

In the test, only the call changes. It should still assert that user "7", `el_GR`, day "1", tour "5" yields points "a" and "b". That pins the renamed method to the same filtering as before.